Two problems in the game's usage statistics. In the pause menu, pressing the shop or sound button logs a "Pause" event whose button field says "RESUME", as if the player had resumed, so these actions can't be told apart in analytics. Also, when a second statistics object appears and is thrown away, the per-session counters reset, so "countPerSession" restarts in the middle of a session. Both should report accurately, and the tests should cover them.

In ApplicationStatistics, the branches that build the "Pause" event for the shop and sound buttons both set "button" to "RESUME". This looks like a copy of the resume branch. The fix is to give them "SHOP" and "SOUND". OnDestroy resets CountPerSession whenever Singleton<ApplicationStatistics>.Instance is not null. A duplicate that the singleton base probably destroys in Awake still sees the live instance, so it wipes the session counts of the real one. I'm changing that check to Instance == this. That way only the surviving singleton resets the counters. The existing test still needs to show that destroying the real instance resets them. Creating a duplicate in a test also runs the field initializer for _pathDB, which calls Application.persistentDataPath. Unity doesn't allow that API during object construction, so I'll compute the path at the start of Awake.

In the tests, I'll extend the click test with SHOP and SOUND presses under IF_MENU_ID.PAUSE. It should expect three "Pause" events and check that their button values are RESUME, SHOP and SOUND in that order. In the OnDestroy test, I'll add a duplicate component between the two GoToShop calls and assert that countPerSession is "2" before the real instance is destroyed. That pins down that the duplicate doesn't touch the counters and that the singleton's own teardown still does.